When a scene change happens while a guide is open or other guides are queued, the guide panel, its pending finish action and the queued guides carry over into the next scene. A guide belongs to the scene that started it. Leaving that scene should drop all of them, so the new scene starts with no guide showing.

GuideMgr sets mInstance and hides m_GuidePanel in Awake, and nothing else resets it after that. If the manager outlives a scene load, which is probably the case since a stale guide is what shows up, then mGuideQueue, mFinishAction and the visible panel stay as they were. A queued guide could then appear over an unrelated scene. A finish action pointing at objects from the old scene could also fire later. I'll subscribe to SceneManager.activeSceneChanged in Awake. On each change I clear the queue, null the finish action and hide the panel. I won't invoke the finish action, because its scene is gone. Putting the reset inside the manager means every load path gets it, and each caller doesn't have to remember to tidy up.

Since the handler is subscribed, I should check whether GuideMgr is ever destroyed. If it is, it needs to unsubscribe in OnDestroy. A test should open a guide with another queued, load a scene, and assert that the panel is inactive and that the queued guide never shows.